When customer settings are applied to the object grid, the default column set is copied into the user's manual visibility choices, so defaults get frozen as if the user had picked them. The performance columns also end up hidden when they should be showing. Defaults, including the performance columns while they are shown, should act as a fallback without overwriting what the user has explicitly chosen.

Right now ApplyCustomerSettings walks the grid columns and, for every column with no entry in manualVisible, writes defaults.Contains(column.Name) into manualVisible, then calls UpdateColumnsVisible. That mixes two things. A default turns into a stored user choice, so when the defaults change later, for example when the performance columns appear, the old value wins because the key already exists. The performance columns are also not in defaults, so they get recorded as hidden. I want manualVisible to hold only what the user actually toggled.

My plan is a separate defaultVisible dictionary that I rebuild on every ApplyCustomerSettings. A column is visible by default if defaults contains it, or if GetPerfColumns() returns a non-null list that contains it. Then, in ApplyColumnVisible, byUser comes from manualVisible first, then from defaultVisible, and falls back to true only if neither has an entry. I clear defaultVisible each time so a stale perf state doesn't linger. I apply each column right away with ApplyColumnVisible rather than calling UpdateColumnsVisible; I'd still check that UpdateColumnsVisible does nothing else that needs to run here. The fixed-filter rule part (byRule) stays as it is. A test should check two things. First, a column the user hid stays hidden after the settings are reapplied. Second, with perf columns active, a column that isn't a default but is in the perf list shows up.